The generated script is broken in several ways. A JSON field name containing quotes comes out unescaped. A serialized constant used twice is not declared once, the way other values are. And(x) with one argument is added to the block twice. A value first produced inside a skipped block is inlined where later code reads it. Each value should be declared exactly once, in the block that produces it, and the script should run correctly.

Today the JSON renderer wraps a field name that needs quotes in plain double quotes without escaping it, so a name like say "hi" yields invalid JavaScript. Switching to writer.WriteEscapedString fixes that. The serializer branch of the constant factory returns a new ConstantExpression without adding it to currentBlock, unlike the other branch, so it probably misses the usual declare-once handling when it is used twice. And always adds its result to the block, but with one argument that result is the argument itself, which is already there, so it gets registered twice. I'll add it only when the length is greater than 1.

The subtler bug is in the block visitor. CurrentStatementIndex only grows per statement, so a value made as the last statement of an If body and read right after the block seems used "next" and gets inlined into the later call. It then runs even when the branch is skipped. Bumping the index once more at the end of VisitChildren makes any use after the block look non-adjacent, so the value stays declared inside its block. The test runs the output in node. It uses a constant twice under an escaped name, And(count()) inside an If, a count() captured in an If(false) and logged outside, and a final calls check of 1 to prove that count ran once.